Track-assignment check findings such as an empty multisystem color currently appear as generic errors. That puts them in the same bucket as unrelated failures, so users cannot tell yarn-carrier track-assignment problems apart or handle them as one group. These messages should be reported under their own track-assignment category, consistently across every CTA message and constructor overload.

Both constructors of CTA_MultisystemColorIsEmptyMessage, the single-pin one taking a Position<uint> and the one taking a sequence of pin positions with ControlDataKind, pass EvidenceMessageKind.Error to the base class with the CTA_MultisystemColorIsEmpty kind. Every yarn-carrier track-assignment finding is therefore filed as an ordinary error, and downstream consumers cannot group or present them separately. The same pattern holds for the plating-color, missing-table-entry, moving-over-outside-form-area and knit-in collision messages, so I am changing them all together and not just this one.

I am switching the kind to EvidenceMessageKind.CTA and passing an extra true argument to the base constructor. I am doing this in the constructors rather than remapping the kind later, because callers already pick the specific message class. I still need to check that the base constructor accepts a third boolean parameter and what it means, and that the CTA enum member exists. Both overloads must change, or the kind will depend on which overload a caller uses. The parameters and pin handling stay the same. A test should build the message through each overload and assert that the kind is CTA, the flag is set, and the MultisystemColor parameter is still present.